The comments in the unit filter page view model name enum modes that don't exist. They talk about "All" mode and a "UnitGroups" mode, but the code checks CoreNotificationTriggerUnitFilterConditionMode.None and .Groups. Anyone reading the class summary or the constructor notes gets a wrong idea of which mode opens the group tree and which mode pre-checks groups. The comments should match the real mode names.

In the constructor, a null initial condition falls back to CoreNotificationTriggerUnitFilterConditionMode.None. When the mode equals None, the page opens in groups mode. The class summary and the comment above that fallback both call this mode "All". Further down, the code that builds selectedGroupIds only pre-checks groups when initialCondition?.Mode is Groups, yet its comment says "UnitGroups". The behaviour is fine. Only the prose is wrong, and it probably dates from earlier names for these modes. It matters because "All" reads like "every unit passes", which is a different meaning from an empty None filter that lands on the group tree.

I'm correcting the three comments to say None and Groups and leaving the logic alone. Renaming the enum members to match the comments would ripple into persisted conditions and other callers, and that is far more risk than a documentation fix warrants. The rest of each comment still holds: trees load lazily, a fresh rule starts on the group tree, and non-positive ids are dropped. Only the mode names change. No behaviour changes, so no new test is needed. An existing test, if there is one, that a null condition opens in groups mode would already pin this down. I should also grep the project for other "All"/"UnitGroups" mentions in comments about this enum.